When the boss queues new adds and a listed spawn cell and every cell one step around it in a cross are occupied, the spawn code errors out. Such adds should be quietly skipped. Also, the boss should take initiative at phase 3 only when a spawn is queued.

Right now, if the listed cell for an add is taken, spawnSpace is replaced with the result of a Find over GetSpacesInCross(spawnSpace, 1). The comment already admits that Find returns null when every one of those cells is full. The loop then carries on and adds spawnedAdd to UnitManager.instance.enemyTeam with no valid space, probably failing with a null reference further on. I want to check spawnSpace for null right after the fallback. If it is null, I destroy the already-instantiated spawnedAdd's gameObject so no orphaned unit is left in the scene, and continue to the next add before it joins the enemy team. I could widen the search radius instead, but the comment frames the one-step cross as the intended rule, so dropping the add keeps that behaviour predictable. The comment needs updating to say the add is dropped.

Separately, TakeInitiative currently returns true at phase 3 only when queueNewSpawn is false. That is inverted: the phase 3 branch should, like phase 0, require a queued spawn.

Tests should cover three cases. A fully boxed-in spawn point should spawn nothing, throw nothing, and leave the enemy team count unchanged. A single free neighbour should still receive the add. TakeInitiative should be false at phase 3 without a queued spawn and true with one.